When a location in the southern or western hemisphere is shown in degrees-minutes-seconds form, the degrees field displays a negative number even though the hemisphere dropdown already says South or West. The degrees field should display the unsigned magnitude, so the sign is not shown twice or contradicted.

The display routine fills the latitude and longitude combo boxes with a hemisphere label (north/south, east/west) taken from the language resources. It then writes dmsLocation.Latitude.Degrees and dmsLocation.Longitude.Degrees straight into the degree text boxes. For southern or western coordinates the degrees value is probably stored signed, so the user sees something like "-33" beside "South". That is redundant, and it likely gets misread when the values are edited and saved again. The fix is to wrap the degree values in Math.Abs so the hemisphere combo box carries the direction on its own.

I leave minutes and seconds untouched. I should check whether they can also come out negative, for example for values between 0 and -1 degree, where the sign might sit on the minutes. It also needs a look whether the save path turns the hemisphere selection back into a sign. A test should load a south-west coordinate and expect positive degree text with South and West selected.